Faction supply config tiers and role award records lose data in a protobuf round-trip. After serializing and deserializing, an AwardsData tier comes back without its charge count, award count and free award items. A RecordData comes back with an empty list of award-recipient names. The data should survive serialization intact so clients and servers agree on reward tiers and on who has claimed what.

In the factionSupplyOsp classes, AwardsData declares chargeCount, awardCount and the freeAward list of role.SimpleItem. RecordData declares the awardRecord list of strings. None of these carry a ProtoMember attribute, so protobuf-net never writes or reads them. Only DefaultValue is present on the scalars. That is why the tiers come back zeroed and empty and the record names vanish. The fix is to give each member a ProtoMember tag in the same generated style as the rest of the file. For AwardsData that is chargeCount = 1 and awardCount = 2, both TwosComplement and not required. freeAward gets 3 with DataFormat.Default. The tag numbers should match whatever the .proto schema uses, which I still need to confirm. RecordData's awardRecord gets tag 2, which implies its chargeCount already holds tag 1; that needs checking before I assume it.

The lists are readonly and filled in place. protobuf-net adds to them through the getter, so they need no setter. Annotating them directly fits better than switching to a different contract or a custom serializer.

The test should build a Config with one tier that has counts and a SimpleItem, round-trip it, and check chargeCount, awardCount and the item's typeID. It should also round-trip a roleData whose factionAwardRecord holds a name like "Ann" and check the name comes back.